Unlocking with the application password depends on a KDF iteration count that is defined separately in the lock manager and in the options class. If one changes and the other does not, unlocking breaks. There should be one source for that count, and the unlock path should lose its leftover bookkeeping.

Today LockManager keeps its own private ApplicationPasswordKdfIterations of 10000 and passes it to Managed.DecryptWithPasswordAsUtf8String when it checks the password against options.Key(). The options class in the Business namespace holds an identical private constant. The two can drift apart. I will make the options constant public and have LockManager read BaseOption.ApplicationPasswordKdfIterations, so encryption and the unlock check share one value. A shared helper method would be more change than this needs.

After a successful check, the code saves options.SafeApplicationPassword, assigns ApplicationPassword, then restores the saved value. That looks like a guard against the setter overwriting the stored ciphertext. Before I drop it, I still need to check whether the ApplicationPassword setter touches SafeApplicationPassword. If it re-encrypts, the stored value changes on every unlock, though it should probably still decrypt the same way.

While I am in this area, CurrentOptionDirectory branches on OptionSource, which is always LocalApplicationSettings. It can simply return ApplicationHomeDirectory.

Tests should pin down three things. The correct password unlocks. A wrong password returns false. After an unlock, SafeApplicationPassword still decrypts with the same password and iteration count.